The watched-folder service loses or garbles file-system events when several changes arrive at once. The watcher raises its callbacks on several threads at the same time, and the worker thread reads the shared work queue while they write to it, with no coordination. Bursts of file changes need to be recorded reliably, and only the worker that is meant to run should ever start.

Right now QueueFileSystemChangedEvent enqueues onto _work, then either creates and starts _worker lazily when it is null or sets _waitHandle when the worker is in WaitSleepJoin. Several watcher callbacks can run this at once while ProcessFileSystemChangedEvent calls _work.Dequeue() after checking Count. Nothing synchronises these, so the queue can be corrupted and two callbacks can both see _worker as null and start two workers. I'm putting the enqueue, the lazy start and the wake-up together under lock (_work), so the null check and the thread creation are atomic. On the worker side I'm wrapping just the Dequeue in the same lock, leaving the Count check and the processing outside. There is only one consumer, so a positive Count can't be emptied before the Dequeue, and the lock isn't held while a change is handled. A concurrent collection would also work, but it would leave the lazy-start race in place. The comments saying the queue has no lock have to be updated to match.

The tests should stop assuming changes are recorded in the order they happen. They should wait for each expected item before making the next change, and they should filter out probe entries instead of cutting the list at the first one. The multi-folder test should wait until every folder has its own items, because ordering across folders can't be relied on.